The user combo box (cboNguoiDung) on this dialog is never filled, so there are no users to choose from. When a new record is started and the combo boxes are cleared, the empty selection is written onto the record and wipes out the user it already had. The list should offer the users stored in the record's own database. Clearing a list should leave the record's user unchanged.

PrepareControls already loads the customer list for cboComAgent. It does nothing for cboNguoiDung, so that box stays empty. I'll fill it the same way the customer list is filled. I'll build a BSColNguoiDung, give it the record's DBWork, DataIOMethod and Title, call LoadAll, and show it with ShowToComboBox. That reads the users over the same connection and IO method as the record, rather than some default. Any load error lands in the existing catch, which shows a message box.

The change handler assigns cboNguoiDung.SelectedItem to mvarObjCurrent.NguoiDung with no check. Resetting the box to index -1 for a new record therefore stores Nothing over the record's own user. I'll guard that assignment so it only happens when SelectedItem is not Nothing. cmdOk still gets enabled either way.

The deduction-account form and the guest-discount form need the same loading and the same guard. The customer form gets an equivalent guard.

A test should check two things. First, the combo lists the users from the record's connection. Second, starting a new record and clearing the box keeps the user that was already set, instead of leaving Nothing.